Several Polish identifiers in the installer are misspelled: sNazwaPilkuEXE should be sNazwaPlikuEXE ("plik", file), sDomyslanaBazaDanychSQL should be sDomyslnaBazaDanychSQL, and bZainstaklowacBazeSQL should be bZainstalowacBazeSQL. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this file, GetAssemblyVersion and GetGUIDByName take a parameter named sNazwaPilkuEXE. It is a transposed spelling of "Pliku", and the same typo appears in the public field on ClsUIData and in the callers that read it. The spelling shows up under both the InstallEngine and InstallEngine.Data namespaces. In this file the fix is a pure rename of the parameter and its one use in each method. The path concatenation, the version parsing with its "1.0.0" fallback, and the MD5-of-upper-cased-path GUID stay exactly as they are, so the version strings and GUIDs produced do not change.

Renaming the parameter alone would leave the codebase inconsistent. The ClsUIData field also needs renaming, along with the other typos, sDomyslanaBazaDanychSQL and bZainstaklowacBazeSQL, in ClsUIData and ClsInstalacja, and every reader in the forms. Because the fields are public, I still need to check other assemblies, and anything that binds by name such as reflection or serialized settings, before trusting the compiler alone. Named-argument callers of these static methods would break too, so I need to look for those. A test should confirm that GetGUIDByName returns the same GUID as before for a fixed folder and file name.